The entry point that drives the whole group export and reload flow is named `c` on the static `Main` class. That single letter tells a reader nothing. The program's own `Main(string[] args)` forwards to it, and the test suite calls it directly, so every call site reads as `Main.c(...)`, which is cryptic. I want this method to have a descriptive name that says it runs the program with the given arguments. Behaviour must not change: the same argument forms, control files and logging should work exactly as before. This matters so the code and tests are easier to read and maintain.

Right now the static `Main` class in the `rvtGroups` namespace exposes `public static void c(string[] args)`, marked `[STAThread]`. Its body starts by fetching `RvtGroups.getTempFolder()` and then does the real work. The program's `static void Main(string[] args)` does nothing but call `rvtGroups.Main.c(args)`. The tests in `GroupsTests` also call `Main.c` with arguments like `"Core{Stair", "/p" + groups`. The only problem is the name. `c` gives no hint that this is the top-level run routine. It also sits awkwardly next to a class called `Main` and a real `Main` method.

I'm going to rename it to `run`. It's short, it reads naturally as `Main.run(args)`, and it describes the job: run the program with these arguments. I considered renaming the class as well, or folding the body into the program's `Main`. Either would be a wider change. The tests rely on calling the routine directly, with no process launch, so keeping a separate static method on the same class is the least disruptive choice. The signature, the `public` modifier and the `[STAThread]` attribute stay exactly as they are. Only the identifier changes.

Every caller has to change with it. That means the forwarding call in the program's entry point and each test call site. The tests cover saving one group per run, reloading with `/r`, the one-argument form that splits on the slash, restarting when the group list is new, and deleting a log over 10000 bytes. The comment at the top of `GroupsTests`, which says it runs `Main.c` as the program does, should also name `Main.run`. Otherwise it would point at a method that no longer exists. Other code in the project may call `Main.c` too, including any reflection or script that looks it up by name. I'll search for it, because the compiler only catches direct references.

No new test is needed. The existing tests already exercise the routine end to end, and they pin the behaviour that must not move: which `.rvt` files exist after each run, what `lastargs.log` and `lastVal.log` contain, when those files are deleted, and which lines appear in `groupsLog.txt` and `Revit.log`. If they pass unchanged apart from the call name, the rename is behaviour-neutral.